The "libeay32.dll not found" message is built in several places, and each one uses different, unclear variable names (start_path, output, path, and others) for the same three values. Readers cannot easily tell which string is which. Make the naming consistent and descriptive, with no change in behaviour.

In this file's else branch the code takes the executing assembly's CodeBase and runs it through Path.GetDirectoryName. It then strips Constants.CODE_BASE_PREFIX_LENGTH characters to remove the "file:\" prefix, appends "\libeay32.dll", and shows a MessageBox saying the file is not found. The names start_path, output and path say nothing about what each stage holds. "path" is also misleading, because it is really the full DLL file path. The same block appears in several other handlers in the module, each with its own ad hoc names such as currPath, UITpath, CurDir/Compare/compare and m_dir1.

I want to keep this a pure rename. Pulling the logic into a shared helper is tempting, but that is a bigger change and should be done separately. I'll use the same three names everywhere: codeBaseDirectory, appDirectory and libraryPath. The message text, the prefix removal and the separator style at each site stay exactly as they are. A test or manual check only needs to confirm that the message string is unchanged.